The anchoring code in this client view is hard to read, and one comment is wrong. The doc comment on the angular segment constant calls it the row stride used by VertexIndex, but the grid has 25 angular columns against a constant of 24. Two local booleans, named only "pose" and "scale", do not say what they decide. The comment should be corrected and the flags given clear names, with no change in behaviour.

The summary says the vertex grid is 25 angular columns by 13 radial rows, for 325 vertices, while AngularSegmentCount is 24. So that constant cannot be the stride, and the stride VertexIndex actually uses probably needs a look before I finalise the comment. I will make the comment state only what the numbers support: there is one more column than the constant. I will not describe the stride at all, because a wrong description can send readers astray.

In the anchoring method, "pose" is true when the parent is released or the position or rotation moved beyond the 0.1 mm or 0.001 degree tolerance. "scale" is true when localScale is not Vector3.one. I will rename them rewritePose and resetScale, so each name says what the flag triggers. The conditions, their order, the |= into _projectionChanged, and the SetParent and SetPositionAndRotation calls all stay as they are. This is a pure rename, so there is no new behaviour to test. Existing tests for setting the pose and refreshing the projection should pass unchanged, and the renames are local, so no callers are affected.